The monitored-frequency and monitored-band amplitudes miss a signal that sits exactly on the last bin of a range. For a channel at 450.5 MHz the window should cover bins 47 to 53, and a 450–460 MHz band should include its stop bin 59. A band whose start and stop fall on the same bin should report that bin's level, not -9999. A scan pass with an empty channel or band table should not open an error box. Preparing charts for all scan modes should clear both monitored histories, not only one of them.

Both peak loops in the chart-update code, one for monitored frequencies and one for monitored bands, run from idxStart while i < idxStop. The comments say idxStop is exclusive, so the channel window around bin 10 scans bins 7 to 12. That makes the window uneven: three bins below the matched bin and only two above. A band from bin 20 to bin 25 stops at 24, so a peak on the stop frequency is never seen. When both ends of a band match the same bin, the loop does not run at all and the band reports the -9999 starting value. I will make both loops inclusive (i <= idxStop) and fix the comments to say 7 to 13 and 20 to 25. The change does move the channel window's upper edge. A symmetric window is clearly the intent, so I accept that. One thing I still need to check is how idxStop is computed near the end of the trace. With an inclusive bound it must always be a valid index into TraceAmplitudesDBM.

The history-shift step decides whether the history is full by reading row 0 of MonitoredFrequencies and of MonitoredBands. If either table is empty, indexing [0] fails. That failure probably surfaces as an error box owned by the main window on every pass. I could wrap the whole pass in an early return. A smaller fix is to guard the row-0 check with nMonitoredOurTablesCount > 0, because an empty table has nothing to shift. The comment that says at least one row must exist goes away.

PrepCharts.PrepAll chains its mode branches with else if. When bApplyToAllScanModes is true, the first branch that matches swallows the rest. I have not confirmed the exact condition on the spectrum branch, but with the chain the bands branch is skipped whenever an earlier branch runs. At best only one monitored history gets reset. Each branch should be its own if, so that "all modes" really resets MonitoredFrequenciesViewModel and MonitoredBandsViewModel and prepares both accumulated traces. A call for a single mode still hits only its own branch, because the conditions do not overlap.

The existing theory uses one channel at 450.5 MHz (matched bin 50) and one 450–460 MHz band on a 1 MHz trace starting at 400 MHz, with a single -50 dBm peak. The row for bin 52 becomes bin 53, now the top of the window. I also add bin 59, the band's stop bin, where the channel should read -100 and the band -50. The other rows still hold: 46 below the window, 54 above it but inside the band, and 62 above the band.

I add a test that shows a MainWindow, clears both tables, and runs MonitoredFrequencies and MonitoredBands with Subscans_Have_Completed set. It then drains the dispatcher and asserts that OwnedWindows is empty. A second test builds the views in MonitoredFreqs mode and dirties row 0 of both tables. It then switches to SpectrumAnalysis and calls PrepAll(true). It expects both rows back at -130 dBm with empty green series.